In the examination data access code, the column name passed to the stored procedure is typed as a small integer. A column name is text, so the call fails or misbehaves whenever one is supplied. The value should reach the database as text, so that filtering or sorting by column works.

The parameter array builds each SQL parameter through clConnObj.GetSqlParam with a name, a SqlDbType and a string value. @rColumnName is declared as SqlDbType.SmallInt, but its value is ExamData.ColumnName.ToString(). Column names are text, so ADO.NET will probably throw a conversion error at execution, or the procedure will receive the wrong type. The neighbouring parameters are typed correctly: @rStatusId is SmallInt, while @rContractorId, @rTargetGroupId and @rUserId are Int. This looks like a copy of the status line with the type left unchanged.

The fix is to declare @rColumnName as NVarChar. The other parameters stay as they are. I still need to check that the stored procedure declares @rColumnName as nvarchar, and whether GetSqlParam sets a size or relies on inference. I should also look at how an empty or null ColumnName is handled, because ToString() on a null value would throw before the parameter is created. A test should pass a real column name and check that the call succeeds and returns data sorted or filtered by that column.